Inserting a fee with Create puts its text and amount straight into the current line, so a second fee inserted right after it lands on the same line. Each inserted fee should be its own paragraph, so fees stack one below another and a group of fees reads as a list.

Right now Create sets r.Text to the fee text (given, or TekstWstepny()), a space, the amount formatted by FormatujKwote, and po. po is " zł" when EdytorConfiguration.Edytor.AddCurr is set, and empty otherwise. Nothing ends the paragraph. kwotaRange is then computed backwards from r.End using po.Length and kw.Length. The simplest fix is to append "\r" to po itself rather than to the assembled string. That way the existing arithmetic, koniec - po.Length - kw.Length up to koniec - po.Length, still brackets exactly the amount, and the paragraph mark stays outside the KWOTA bookmark. This holds whether or not the currency suffix is on. The doc comment needs to say the method now inserts a paragraph.

The other ranges built from the end, probably the TEXT bookmark and whatever consumes r afterwards, still need a look, since r now ends after the mark. A test should insert the same fee twice after "Opłaty:\r". It should check the document reads the heading followed by two "text 0,00 zł\r" paragraphs, and that the KWOTA bookmark is exactly "0,00".